Clean up the level-end setup in spawnground. It builds one-off temporary values that are used once or only partly, and this makes it harder to see what actually gets set. The camera limit, spawn positions and trigger movement should stay exactly as they are.

When the boundary is found, the code builds a maxXAndY Vector2 only to assign it straight to camerafollowscript.maxXAndY. It also builds an enemypos Vector3 at bpos.x+10 with a y of 40, but only its x is read, when it shifts this object's transform right. The y of 40 is never used, and the name suggests an enemy spawn that does not happen here, which misleads the reader. I am doing a wider pass that drops throwaway locals and redundant casts, so I will inline both values.

Inlining is better than renaming the temporaries, because each value has exactly one use and the comments already explain the offsets. The result must match the current code exactly: the camera maximum is bpos.x+18 in both components, the right spawn positions are bpos.x+50, the transform moves by bpos.x+10 on x only, and dropRangeRight is bpos.x. Using bpos.x for the camera's y limit looks odd and is worth checking separately. I am keeping it unchanged here. A test should confirm these four values after the boundary is found.